A refund in our cash register reuses the order id of the sale it reverses. Today the refund seems to be treated as a repeat of that sale. ZATCA answers it as already reported, and we count that as success, so the credit note probably never reaches ZATCA and the sale's saved invoice may be overwritten. A sale and its refund need to be two separate documents. Each should be reported on its own and saved to its own invoice file, with the refund's PIH chained to the sale's hash. Status and QR for the order must still end up sent.

The old ReportedEarlier test prints the same cheque twice and expects one extra 409 from the test server. That 409 is counted as "reported earlier", and the order is marked finished. So identity across the pipeline is probably taken from OrderId alone, in the storage queue, in the invoice file name and in what we send to ZATCA. That is fine for a true resend. It is wrong for a refund, because our system gives the refund the same OrderId as the sale with IsRefund set. The refund then collides with the sale, gets the conflict answer, and is swallowed as success.

The fix is to make the sale and its refund distinct documents wherever they are identified, while keeping OrderId as the key for the order-level data. Order status and QR codes are keyed by the order id, and the tests still read Orders[id] and QrCodes[id] for it. I don't want to invent a separate order id for refunds. The cash register hands us one id, and the backend status belongs to the order, not to each document. So I will add the refund flag to whatever derives the document's identity and file name, and leave the order key alone. I still need to check each place that builds an id from OrderId and decide which ones are per document.

InvoiceFileName has to give different paths for the sale and the refund. Otherwise, with SaveXml on, the refund's XML overwrites the sale's. The test loads the sale's XML from disk rather than from the server's captured copy. This also checks that the sale file still holds the sale, with the null PIH, after the refund has been written.

The PIH chain must keep working across the pair. The refund is printed second, so its PIH should be the hash of the sale invoice. The server's ReportedInvoices entry for the id is probably overwritten by the later report, so it holds the refund. Comparing its PIH to ValidateHash of the sale file pins the chain. I also count "single -> 200" responses before and after one BackgroundSender pass and expect exactly two more. That proves both documents were reported rather than one being deduplicated or conflicting.

Once printing the same OrderId twice no longer means "duplicate", the ReportedEarlier test can't set up a lost answer by printing a cheque twice. I'll print once and let the sender finish the order. Then I'll reopen that row through PluginDbContext: set Completed back to false and restore ChequeTask and Data from the snapshot taken while it was queued. This mimics ZATCA having accepted the invoice while our side never saw the reply. The next pass must see exactly one more 409 and still leave no unfinished orders and no unsent e-invoices. Restoring the task and data matters, because completion may clear them.

One edge case is a second refund on the same order, or a reprint of the refund. I'm not handling multiple refunds here, and a literal resend of the same document should still be able to hit the 409 path and count as success. That path has to keep working after the change, and the rewritten ReportedEarlier test covers it.